The club-data panel's side (left) club graphic folds attack angle and loft into one summed angle. It should show the club coming in along the attack angle, with the face laid back by the loft on top of that. The right view already builds its pose this way from path and face, and both views should match.

Today `UpdateView` adds `attackAngle` and `dynamicLoft` into one `faceAngle`. It sets `_activeClub.localRotation` to a single z rotation of that angle, negated unless `isLefty`. The pose is right, but the code hides the idea behind it. The club travels along the attack angle, and the loft is measured from that line. The summary comment calls it "the loft on top of the attack angle", and says only that the right view is mirrored the same way. I want the left view to read the same way. So I build an attack-angle rotation and multiply it by a loft rotation, with each one mirrored for left-handed players.

Both rotations turn about the same z axis, so the product equals one rotation by the sum. The on-screen pose should stay the same, apart from float rounding. I keep the mirroring on each part separately and do not negate the product. That way a lefty gets both parts flipped. A test should pin the club's z rotation to minus (attack + loft) for right-handers and plus that sum for lefties, with a tolerance, across both signs of attack angle. I also update the summary comment.